In level 37, a player who has already bought the first hint and presses the hint button again gets the hint slide hidden instead of shown. If the second hint was also bought, its slide is hidden too. Pressing the second hint button charges 60 coins every time because it never checks whether that hint is already owned. Paid hints should reopen for free, and no hint should be charged twice.

In level37's Hintbtn, the branch for an already-acquired first hint calls SetActive(false) on hintSlide. When isThirtysevenLevelHint2Acquire is also true, it does the same to hint2Slide and hides hint2_btn. A returning buyer therefore sees the hint panels close rather than open, which looks like a plain inverted flag. I'll switch both slide calls to SetActive(true) and keep hint2_btn hidden, since the button's only job is buying. Hint2btn never reads the stored flag, so the coin check always runs. The only guard against paying twice is the hidden button, and that likely fails after reloading the scene if something re-enables it.

Relying on the button being hidden is fragile, so Hint2btn should check isThirtysevenLevelHint2Acquire first. When it is true, it fires the "openSlide" trigger and hides the button without touching coins. Otherwise the existing 60-coin path runs as before. The doc comments need updating to match. Levels 18, 28, 32, 34, 36 and 45 need the same fix. A test should confirm that a second press with hint 2 owned leaves the coin total unchanged and still opens the slide.